Several small gameplay classes, UpgradesManager among them, mix one-line expression-bodied members (=>) with the block-bodied style used elsewhere. The inconsistency makes the code harder to scan and maintain. Every member should use block bodies, with behaviour left exactly as it is.

UpgradesManager exposes levelManager as a wrapper over LevelManager.instance. It has dispatchToDeathTier2, which checks SkillTreeUnlocks.Dispatch.IsUnlocked(), and dispatchToFull, which tests whether the DispatchHPRegen stowaway mod value is above 0f. CanGetBloodshell compares bloodshellLevel against the given name. RequestBloodshell stores the current level name. All of these are written with =>. The same pattern appears in LevelManager, PlayerLevel, ProgressBool, ProgressInt and the stowaway and skill tree classes. These move to block bodies together, apart from SkillTreeButtonFlag's skillTreePanel, which stays expression-bodied, and some lowercase-initial comments become capitalised along the way.

This is purely a style change. I rewrite each member as a get accessor or method body with the identical expression, and add no caching or logic. That matters most for levelManager: it must keep reading LevelManager.instance on every access rather than capturing it once. Comparisons such as > 0f and != stay exactly as they are. No new tests are needed, since behaviour is unchanged. Existing callers should compile and behave the same, because signatures and member kinds stay the same.